Non-admin translators have three problems in the multilingual main console menu. When the system tree reloads, the UI metadata node should be selected again, but nothing gets selected. After switching the current solution, the tree shows the new data centres, but later work on the tree still seems to use the old nodes. In the object list, an object that has never been indexed gets no "new" marker, so untouched work looks finished. Users need the tree to land on the UI metadata node of the first data centre, stay in step after a solution change, and flag every unfinished or unindexed object as new.

On TreeViewDataSourceChanged for FSYSTEMTREEVIEW, an admin's list is reset to the multilingual centre. Everyone else gets treeControl.Select("Top" + TOPSYSTEM_UINODEID). The tree is now built per data centre, so the UI metadata node is keyed by the data centre id followed by "_" and TOPSYSTEM_UINODEID, not by "Top". The select therefore matches no node. I'll build the id from the first entry of CurrentDataCenters. ChangeCurrentSolution sets CurrentDataCenters to null, so I need to check that it is filled again before this event fires; otherwise the Select call on it can fail. If there are no centres at all, the id collapses to "_" plus the node id and selects nothing. I should at least confirm that outcome is harmless. I'll also update the comment so it no longer talks about a "Top" prefix.

In the ChangeCurrentSolution branch, the new tree from ConstructTreeView goes straight into allDCRootNode.children. The treeNodes field keeps the tree from before the switch. Anything that looks nodes up through treeNodes then works on the old solution's centres. Assigning the result to both in one statement keeps them the same list. The alternative is rebuilding treeNodes lazily wherever it is read, which spreads the fix around. That code probably still needs a review.

In the object list, progress comes from t_bas_resxmldataindex for the model type, and "new.png" is set only when a matching row exists and its fstatus is not "2". An object with no index row is skipped, although it has plainly not been translated. I'll fold both cases into one condition: no row, or a status other than "2", means new. Reversing the null check is simpler than adding a separate else branch, and it keeps the icon rule in one place. I'll note in the SQL comment that a missing index row counts as new.

Tests should pin down three things. A non-admin login has the first data centre's UI node selected after the tree reloads. After a solution change, node lookups see the new centres. An object with no index row shows the new tipicon, as one with status "2" should not. Alongside this, the home page's locale parameters are read with ToString rather than an "as string" cast, so they come through even when they are not strings.